When one Jiandun punch starts while another is still waiting, the later one overwrites the shared punch settings. The earlier hit then lands with the wrong position, radius, damage or follow-up wait. Each hit should keep the values it was started with.

Right now `DidPunch(h)` writes every step's settings into class fields: `punchPosition`, `punchRadius`, `punchHitPoints` and `punchTime`. It then waits, hits, and finally waits `punchTime - punchHitTime` before clearing `busy`. A second coroutine started during those waits overwrites the same fields, so the first one hits with the second one's values. Steps that don't set `punchTime` also inherit whatever the last step left behind. The sibling attack scripts have the same flaw.

The smallest fix is to shadow the fields with locals at the top of `DidPunch`. `punchPosition`, `punchRadius` and `punchTime` start as copies of the fields, and `punchHitPoints` is always assigned before use. The body stays as it is, and the fields now act as fixed defaults rather than a running "last value". The alternative is reworking every step to pass a settings object around. That would touch far more code for the same effect.

I'm leaving `punchHitTime` as the field here, so it is still shared across overlapping punches. The trailing comment needs updating to say that steps without their own `punchTime` use the field's value.

A test should overlap two punches and check that the first one keeps its own radius, position, damage and final wait.